The round-trip save/load test calls the save routine directly after pausing, which is not how a player saves. The pause menu stops the clock and saves at the end of a frame. The test should follow that real path so that breakage in the deferred save shows up.

Right now the test pauses with PauseGamePlayer(true), takes a Snapshot, and then calls game.loading.SaveGame synchronously, asserting that it returns true. That skips the deferred path the save screen uses. The save is requested with GameManager.instance.MarkShouldSaveEndOfFrame and only runs when the frame ends, with the result reported through a callback. If that path broke, for example by never running the save or never invoking the callback, this test would still pass. So I'm driving the test through the same entry point. I stop the clock with SetGameSpeedLvl(0) and step one frame with game.Frames(1) before taking the snapshot, so the speed change has taken effect and the world probably won't drift between the snapshot and the save.

To request the save, I call MarkShouldSaveEndOfFrame with the slot name, false, and a callback. The callback writes into a nullable bool. Then I step one more frame. Starting the bool as null matters. If the callback never fires, savedOk stays null and Assert.True fails, the same as it would on an explicit false. The rest of the test, loading "Oakvale day one.sgz" and comparing against the snapshot, doesn't change.